The node calculation tests cover the common cases but leave several boundary paths unchecked, so a regression there would go unnoticed. Four are missing. One is a rubber bearing whose shape factor lands exactly on the last entry of the modulus table. One is a column splice whose flanges are in single shear. One is a girder splice whose saved data has no whitespace between elements. The last is top-floor edge joints with one or two beams. Each case should be checked against hand-worked figures so that the reported values stay correct.

The existing tests build a data object, serialise it with xmlData(), pass it to the node's calResult, and read numbers back out of the result text with Fig, keyed on the Chinese label that precedes each figure. That pattern works for every case I want. So this is only a matter of choosing inputs that reach the untested branches and working out the expected values by hand. No production code needs to change for this. If a test fails, that failure is the finding, and I will look at the calculation separately.

For the rubber bearing I take 300×300 with tr = 5. The shape factor ab/(2(a+b)tr) is 90000/6000, which is exactly 15. As far as I can tell that is the last entry in the modulus table, so it tests the end of the lookup: an off-by-one or a strict comparison at the top bound would fall out of the table or pick the wrong row. The expected modulus is 1157 MPa. The average compression Δ = N(t − ts)/(abE) uses the defaults from rubsupData, which I take to be N = 3e5 and t − ts = 40. That gives 0.115 mm. I check both the modulus and Δ, because the second figure confirms the first value actually feeds the later steps.

For the column splice I reuse the HColumnSC defaults. The existing test already exercises that splice, but not the bolt-shear moment with a single shear plane. With 4×2 M24 10.9 bolts a side, fu = 1040 MPa and Ae = 353 mm², the moment 0.75·1·8·353·1040·(400 − 12) comes to 854.655 kN·m. I also assert the bolt-arrangement text "4行2列". That way a wrong layout shows up on its own instead of only as a wrong moment.

The compact-XML case needs more care. NodeNHSectionGirderSpliceC reads the web bolt block right after the flange bolt block. If the reader depends on whitespace or text nodes between elements to move forward, a file saved without indentation could skip the web block or read the wrong one. I take the existing case a) data (yp = 1, fp = 0, mh = 3e6) and strip the whitespace between tags with a regex. I then assert the web line "单剪" with "M22" and "10.9级", and the worst-loaded bolt force of 30.320 kN. That figure has to match what the indented form gives for the same case, which I still need to confirm against the existing test. The labels begin with "\r4", which looks like a section marker in the output. I keep it in the search key so Fig does not match the flange section's line of the same wording.

For the top-floor edge joints I use a theory over wz = 4 (two beams) and wz = 5 (one beam) on NodeSectionConcreteGirderA. With beams H250×200×8×10 in Q235, W = (200·250³ − 192·230³)/12·2/250 = 525957.333 mm³, and Mb = W/0.85·1.05·215 = 139.688 kN·m. On the top floor there should be no storey reduction, so Vj = 1.05·Mb/(250 − 10) = 611.135 kN for one beam and twice that, 1222.271 kN, for two. The pair checks both that the reduction is left out and that the beam count doubles the shear. I still need to check that SectionConcreteGirderArea's other defaults match these beam dimensions.

All numeric assertions use three-decimal precision, like the existing tests. The expected values are rounded to that precision, so printing differences in the last digit won't cause false failures, but a wrong table row or a wrong count will.